When the video ad manager grants prize cards, the count is written with the plain Value data type. The game's other code reads it elsewhere, so the cards never show up where they are expected. The count should be stored as end-of-session data so the rest of the game sees the granted cards.

In AdsManagerVideo, node 411 is a uScriptAct_SetPersistentDataInt. Its collection is "Default", and its type field is initialised to PersistentData.DataType.Value. Going by the test that checks "PrizeCards" in "Default", this node probably writes the prize card count. Other parts of the game read that key under End_Session. So a count stored as Value sits in a different bucket, and whatever reads End_Session never sees it. The simplest fix is to change the type on this one field to End_Session. The keyName and collection stay as they are. I would rather not make readers look in several places, because that would blur the meaning of each data type.

The test helper GetInt currently always reads Persistent. It needs an optional type argument, and the PrizeCards check should read End_Session and expect 3. The Coins check stays on the Persistent default. I still need to confirm that no other reader depends on the Value slot for this key.